The port description field in the Nx0 GUI is still marked as owned by the generic CM owner and is bound to an ambiguous Description definition. It should be owned by the network configurator and backed by the link aggregation description, so edits and ownership follow the right component.

Today GuiPortDescription hands the base DatabaseProperty constructor the unqualified typeof(Description) and EPropertyOwner.CM. The sibling port properties (PortName, PortNumber, PortType) and the ipAddr and VRRP table properties are all moving from CM to eEm, which suggests the single CM owner is being split into more specific owners. The description does not belong with the element-manager group, though. It is the link aggregation description edited through the network configurator, so I give it eNc. I also spell out NetworkConfigurator.LinkAggregation.LinkAggregation.Description instead of relying on whatever Description the using directives resolve to. A bare name could quietly bind to the wrong class.

The ErrorCodes using appears unused, so I drop it as the other port files do. I still need to look at any remaining CM references and at doc comments that mention CM. A test should check that the property reports eNc as its owner and the link aggregation Description as its definition type.